Server callbacks in the UI controllers check for a successful result against several differently named constants, such as ErrorCode.Ok, ErrorCode.Success, ERR_SUCCEED, NoError and Sys_NoteId.SN_SUCCESS. Each handler should compare the return code against one agreed success value. That way every success branch uses the same meaning, and a mismatched name cannot quietly send a good result down the error path.

In the magic weapon list controller, three handlers treat a result as success when retCode equals (int)ErrorCode.Ok. These are ChangeEquipPosCallHandler, OnBuyPackageCapacityUICb and OnQueryMagicWeaponDuipicateInfoHandler. Other controllers use Success, ERR_SUCCEED, NoError, SUCCESS, ProtoErrorCode.SUCCESS or Sys_NoteId.SN_SUCCESS for the same idea. The project is settling on ErrorCode.OperateSucess as the one success value, so I switch these three comparisons to it. The spelling is odd, but I keep it exactly as written so it matches. I don't add a helper like IsSuccess, because the other controllers are changing to the same direct comparison and I want the style to stay the same everywhere. I still need to check that OperateSucess has the numeric value the server really sends on success. If it doesn't, every success branch here flips.

Each handler keeps its current subscription behaviour. ChangeEquipPosCallHandler unsubscribes only on success. The duplicate query handler unsubscribes before it checks the code. Now the old aliases, including ErrorCode.Ok, need a search across the whole project so that no leftover comparison still points at them. For tests, I want to check that a success return opens the weapon carbon view and updates package capacity. A non-success return should still go to the error path.